The main view's Extract button is wired to an older extraction entry on the view model that takes the view's XAML root. It also assumes the view model is always set. Clicking Extract should start extraction through the view model's current extraction entry point, and do nothing harmlessly if no view model is attached yet. A leftover audio-stream diagnostic logger in the view is no longer wanted and should go.

Right now `OnExtractClick` fires `ViewModel.StartExtractionAsync(this.XamlRoot)` and discards the task. It dereferences `ViewModel` without a null check, so a click before the view model is attached would throw. It also passes the view's XAML root into the view model. The view model's `ExtractAsync` probably already covers extraction without needing the root. I'll call `ViewModel?.ExtractAsync()` and keep the fire-and-forget discard. That way a missing view model is a quiet no-op and the view no longer hands UI objects to the view model.

`LogAudioStreamResolution` is diagnostic-only. It trims the disc folder off `SourcePath` with a fixed suffix length: 5 by default, 9 when the path ends in "\VIDEO_TS". That slice assumes the path really ends in such a folder and is long enough, which is fragile. I'm removing the method rather than hardening it. Its removal makes the `LosslessExtract.Services` import unused, so that goes too. Other code in the file may still rely on that namespace, so the build needs to confirm it. I also need to search for any remaining callers of the method. The "Main.AudioStreamResolveLog" and "Disc.NoPerTitleMix" resource keys may become unused and need a look. A test should pin two things: clicking with a null view model doesn't throw, and with a view model set, `ExtractAsync` is invoked exactly once.